The data-access code that builds stored-procedure parameters is full of needless casts: literal starting values for output parameters such as @Rcode and @Rmessage are wrapped in (object), and a path read from the path list is passed through "as string". These casts add noise, trigger redundant-cast warnings, and make readers wonder whether the cast matters. I want these spots written plainly, without the casts, consistently across the business layer. Nothing about what is sent to or read from the database should change. Every procedure must still receive the same parameters and return the same codes and messages.

Today the upload method takes each entry of arrPathList with "as string" and uses it as the url for the file rows. Several methods also register @Rcode with DbType.Int16 and a starting value of (object)0, and @Rmessage with DbType.String and (object)"". Both are output parameters. The procedure fills them, and the code reads them back through GetOutputParamValue and Convert.ToString. The starting values only set up the parameters, so the casts do nothing useful there.

The casts are redundant. The loop indexes the array by position and assigns the result to a string, so arrPathList is probably a string array, and "as string" on an element that is already a string just adds a pointless check. The value parameter of SpParameters.Add evidently accepts object, so a literal 0 or "" boxes implicitly to the same value the explicit cast produced. A boxed int 0 is a boxed int 0 either way, and "" is the same string. The other business-layer files already pass "" for @Rmessage without a cast, which shows the uncast form is accepted.

I could suppress the warnings or leave the casts in place. I would rather remove them everywhere the same pattern appears. That includes the Hostel files that write (int)0, the report-card inputs cast to object, and the structured DataTable passed to AddSQL. Then the codebase reads one way, and nobody copies the cast thinking it is required. I keep each edit local and leave parameter names, DbTypes, directions and procedure names exactly as they are.

The one real risk is overload resolution. If Add or AddSQL has an overload that takes int, short or string more specifically than object, dropping the cast could route the call to a different method with different behaviour. I still need to check the SpParameters overloads before relying on this. For arrPathList, I need to confirm the element type really is string. Otherwise "as string" may have been turning a non-string into null, and removing it would either fail to compile or change the value. In the upload loop the same url still fills both FilePath and FileType, FileThumbPath stays null, and itemno still starts at 1.

A test should pin down that each affected procedure call produces identical parameter collections: same names, types, directions and starting values. It should also check that @Rcode and @Rmessage still come back and convert to the same status code and message. For the upload path, the table built from the path list should hold the same rows in the same order as before.